The editor panels that implement IEntityEditor each name the same members differently: TabStrip, TabContainer or ParentTabs; IsActive or IsEditing; ClearAttachment or ClearPlan; LoadAttachment, SetEntities or BindEntities. The attachment editor is one of the inconsistent ones. Callers cannot rely on one set of names. Every editor, including this one, should use the interface's single naming: Tabs, BindingManager, IsReadOnly, Reset and LoadEntities.

In this attachment editor the tab control is exposed as TabStrip and the caption map as ControlBindings. The lock flag is IsActive, the method that drops the attachment is ClearAttachment, and loading goes through LoadAttachment(entities, list). None of these match the IEntityEditor names the other panels are being moved to: Tabs, BindingManager, IsReadOnly, Reset and LoadEntities. I'm renaming instead of adding forwarding members. Keeping both sets of names is exactly the drift causing the mess.

Behaviour must not change. Reset still only nulls attachment. LoadEntities keeps its documented rules. A null list clears the attachment, exactly one entity is cast to Attachment, and an empty list or several entities throw NotSupportedException. UpdateBrowseEnabled reads the flag, so its condition becomes !IsReadOnly && attachment != null && !attachment.IsReport. The comment in the setter that refers to the flag gets the new name too. The setter still sets the flag before calling UpdateBrowseEnabled.

"IsActive" was a misleading name here, since true means read-only with Browse disabled. IsReadOnly now says what the flag means. Any caller or designer code that uses the old names probably needs updating, and I'll check the interface declaration matches. A test should confirm the following. Browse is disabled when IsReadOnly is true, and also when the attachment is a report. Reset leaves no attachment. LoadEntities still throws for an empty list.